The first parameter of OPDSCatalog's private Load method is named sourceName, but the method opens it as a file. That name hides what callers must pass and makes the failure log message unclear. Rename it so the expected argument is obvious, with no change in behaviour.

Load takes sourceName and uriString. It passes sourceName straight to FredaModel.OpenFileForRead, and on any exception it logs "INFO: OPDSCatalog.Load failed to load file " followed by that same value. So the argument is really a file path. "Source name" could be read as a feed title or an identifier, which invites a caller to pass the wrong thing. I'm renaming it to filePath, which matches how both the open call and the log text already treat it. uriString stays as it is because it is a separate value.

This is a pure rename. The open call, the catch block that disposes reader and fileStream, and the false return all keep their behaviour. Callers are probably positional, so they should be unaffected, but I will check for any named-argument use of sourceName. The summary comment may also mention the old name and should be checked. No new test is needed beyond confirming that the existing load paths still build and pass.